The cleanup that removes obsolete platforms is called with parameter names and comments that do not match what it actually filters on: "sandbox project" and "imported experiment" here, and "ShowDialog"/"Visible" elsewhere. Callers and reviewers cannot tell which platforms each pass removes, so the calls should state their experiment and project scope plainly.

When the project closes, this handler switches `suppressDialogs` back off. It then calls `RemoveObsoletePlatforms` twice, with `sandboxProject: false` and `importExperiment` first true and then false. The comment says the first pass takes platforms from an imported experiment and the second takes the rest, with the sandbox project excluded. Another caller passes `ShowDialog: true, Visible: false` to the same method. Two names, each describing something different, for the same two boolean flags probably means the method's real meaning has drifted away from its parameter names. I want the parameters to say what they select: whether platforms come from the experiment and whether they come from the project.

So in this handler the first pass becomes `fromExperiment: false, fromProject: true`, which covers the project's platforms. The second becomes `fromExperiment: false, fromProject: false`, which covers platforms in neither the experiment nor the project. The comment is reworded to match. The experiment-close path becomes `fromExperiment: true, fromProject: false`. Because these calls use named arguments, every caller that names the parameters has to follow the method's new parameter names, or the build breaks. Any remaining callers still need a look.

The order of the passes stays the same, and so does the following `nameServer.RemovePlatformNames(null)`. A test should close a project and check that both the project platforms and the orphaned platforms are gone. It should also close an experiment and check that only that experiment's platforms are removed.